Several add-in test classes each carry their own copy of the same UI-driving helpers. These include searching for a case by number and confirming it, clicking a grid row, picking a case or tree node, and reading a message box's text through reflection on a private field. The Issue8 tests and the Issue9 tests each duplicate the case search. The Issue9 tests also borrow helpers from the Issue7 test class. The wanted outcome is one shared set of these helpers on the common test host, used everywhere, so the dialog interactions are defined once and stay in step.

In this Issue8 test class, PickCase sets txtDno, presses btSearch and sets CurrentRowIndex to 0 on dataGridCase. It then calls Control.OnClick through reflection, because Mono's DataGrid offers no public click, and presses OKbutton. Answer reads the private msgbox_text field directly. The Issue9 class has the same PickCase word for word. For the work-document dialogs it reaches into Issue7.WorkDocumentTests for its PickCase and PickNode. The Issue7 versions mean something different: they choose a row in a list of open cases and do not run a search. So one name covers two different dialog gestures, and one test class depends on another.

AddinHost already has a private Message that reads msgbox_text and returns an empty string when the field is missing. I will make it public and move ClickRow, PickNode and both case helpers there. I am naming the search-then-OK flow SearchCase. That keeps it apart from PickCase, which selects the matching row in the open-case grid and does not press OK. This removes the name clash. Answer will go through Message, which also copes when the field is absent, where the inline cast would throw a null reference exception.

In this file I drop the local PickCase and point both SaveFileAsCaseDocumentForm callers at AddinHost.SearchCase. The Issue9 file gets the same edits plus the switch to AddinHost.PickCase and PickNode, and the unused System.Reflection imports go away. Nothing in the tests' behaviour should change. The existing assertions on saved documents, launched arguments and message text pin that down, so they must pass unchanged.